The ApplyValuesToCommand overrides across the XDAL data access classes each copy the entity parameter into a local alias before binding parameters. The alias goes by a different name in each class (mItem, item, ei), and sometimes it is declared with an explicit base type, so classes that do the same job read differently. This adds noise and makes it harder to see what a method binds. I want every override to read straight from the entity it receives, with no change in which values are sent, and with USERDATE still written back onto the same in-memory item.

Right now this override declares AppNodeItemBase mItem = entity and reads every bound value that does not come from MDataAccesLayer through mItem: DATATAG, DeputySUID, DESCRIPTION, the display flags, FLAGS, the format fields, ISDELETED, Name, NODESTATISTIC, NodeTypeSUID, the owner, deputy and parent SUIDs, the permission fields, PROJECTSUID, SOFTWARESUID, SortOrder and SUID. The audit stamps come from MDataAccesLayer on each call, not from the item. The only write is P_USERDATE, where mItem.USERDATE is assigned the value from DAL_GetUserDateAsDouble inside the call, so the item keeps the date that was sent. The sibling classes follow the same pattern with var item or AppLovLockItemBase ei, and one class binds FLAGSInt instead of FLAGS.

The alias adds nothing. It holds the same reference as entity, so property reads through it return the same object's state, and the USERDATE assignment lands on the same instance. The only thing it does is keep a second name for that reference, and each class picks its own name and sometimes its own declared type. I will remove the alias and use entity everywhere, including in the USERDATE assignment, so the write-back still reaches the caller's object.

I could instead standardise the alias, for example giving it the same name in every class. That keeps an extra line and an extra name for nothing. The parameter is already called entity and already has the right members available, so reading it directly is the smallest uniform form. It also fits the AUTO:START/AUTO:END region in the lock item class. That region is probably generated text, and it should not rely on a declaration placed above the marker.

The edge case I need to check is the declared type. Where the alias is typed as a base class, such as AppNodeItemBase or AppLovLockItemBase, member lookup currently binds to that base type. Reading through entity binds against tt instead. If tt is constrained to that base and no subclass hides a property with new, the compiled reads are the same. If some subclass redeclares one of these properties, such as Name, SUID or USERDATE, with new instead of override, the bound value or the write-back target could change. I still need to confirm the generic constraint on tt in each of these classes, and search the item hierarchy for hidden members, before I treat this as purely cosmetic. The var alias in the other classes already has type tt, so those classes cannot change behaviour.

Beyond this file, the same cleanup applies to the sibling DAL classes, and probably to further ApplyValuesToCommand overrides with the same alias pattern. Each one needs the same careful edit. In each, every reference to the old alias has to become entity, including the one inside the USERDATE assignment, and nothing else may change: FLAGSInt stays FLAGSInt, and the set of parameter names stays the same. The explanatory comments about audit stamps stay accurate without edits, except the one in the FLAGSInt class that says the date is written back into item.USERDATE, which names the alias that will no longer exist.

A test should pin down that, for a populated item, each named parameter receives the item's current property value both before and after the change. It should check that P_USERDATE equals the item's USERDATE after the call, which shows the write-back still targets the passed instance. It should check that the CREATE and USER code and server values come from MDataAccesLayer rather than the item. Running it for both insert and update commands covers the fact that one method fills both.